The order detail form and several related forms start their source files with long lists of namespace imports. Many of these imports are no longer used. The clutter makes it hard to see what each file really depends on. It drags in references to modules such as reporting, profiling and web services that the code does not touch, and it causes warnings in the IDE. The aim is to remove unused imports so each file declares only the dependencies it really has, without changing behaviour.

The partial class FormOrderDetail, which derives from FormBase, is spread over several files. The file I'm starting with imports a long run of QuaraZo.NetHirePro namespaces: definitions, templates, commands, order sub-forms, print, profiling, store providers, and the Administer and Mail web references. Most of these appear to have piled up as features moved or were copied between files. I plan to keep only System.Windows.Forms, System.Xml.Serialization, Syncfusion's grid, Enums.Server, and the Logon and NetHire web references. The sibling partial files and several other forms get the same treatment. I'd rather clear every partial of FormOrderDetail together. If I don't, it is easy to leave an import in one partial just because another partial needs it.

There is a catch. Removing a using that is still needed only shows up at compile time. The danger is extension methods or types whose names resolve to one namespace and not another. FormBase itself has to stay resolvable. Since this file sits inside the OrderDetail namespace, it can probably reach FormBase through a parent namespace or an import I keep, but that needs checking. Any type whose name appears in more than one namespace could also silently rebind once an import goes, so I should look for ambiguous names. A plain rebuild of the client project that gives no new errors, and warnings no worse than before, is the real check. A quick smoke test that opens the order detail form is enough to confirm behaviour hasn't changed.